Two things are wrong in the Revit view bridge. When a wide capture is cancelled before it runs, the widening factor stays raised, so the next ordinary capture comes out widened too. Separately, the room contents listing labels the wrong families: planting gets the "móvel embutido" (built-in furniture) prefix and parking gets "volumetria". Casework and generic models should be labelled that way, so room inventories read correctly.

The doc comment on wideFactor says 1 means no widening, that CaptureWideAsync raises it for a single request, and that the finally in Execute puts it back. That reset only happens when Execute runs. If the request is cancelled first, CancelPending clears pending and requested and cancels the job, but wideFactor stays raised. The next plain capture then silently inherits the widening. The simplest fix is to reset wideFactor to 1 in CancelPending next to the other fields it clears, and to update the comment to say both places restore it. Moving the reset into the capture start would be more invasive. A test should cancel a wide request before Execute runs, then issue a normal capture and check that it is not widened.

The room inventory loop compares each instance's Category.Id with built-in categories to add a prefix to the name. It currently checks OST_Planting for "móvel embutido" and OST_Parking for "volumetria", which is plainly the wrong pair. Built-in furniture is OST_Casework, and massing-like "volumetria" items are probably OST_GenericModel. I swap those two categories and leave the room lookup and the unassigned handling as they are. I still need to check whether the code that collects these instances filters by category, so that casework and generic model elements actually reach this loop.